After the board classification write starts, the device connection thread stays paused for good if the write bails out early or throws, so the device stops being serviced until the app restarts. It should always resume once the write attempt ends, whatever the outcome.

Right now the code sets PauseDeviceConnectionThread to true inside the Dispatcher.Invoke block, sleeps 400 ms on the UI thread, then writes the board values. Nothing clears the flag on the early-return paths. The catch only shows an error and calls TuningFactory.LogError, so it doesn't clear the flag either. Every failure or bail-out leaves the connection thread paused.

I could clear the flag before each early return and again in the catch, but that duplicates the reset and is easy to miss when someone adds another exit later. Instead I'll clear it once, as the method's last statement after the try/catch. An early return inside the lambda only leaves the lambda, and the catch also falls through, so both reach that line. I still need to check the outer try for any direct return, because that would skip the reset and would call for a finally. I'll update the comment next to the sleep to say where the flag is now lowered. A test should drive an early-return case, an exception case and a success case, and assert the flag is false in each once the method completes.